In the trap door coroutine, a local float named deltaTime counts up how long each phase of the door's movement has run. That name reads almost the same as Time.deltaTime, which sits on the same lines. This makes the loops hard to read and easy to get wrong. The local should get a name that says it holds accumulated time. Behaviour must stay the same.

In TrapDoor the coroutine has two timed phases. The first moves m_trap_door with Translate at a negative velocity while the accumulator is at most 0.2. After resetting, the second phase moves it at 1.0384616 while the accumulator is at most 1.3, and partway through it spawns coins once localPosition.y passes -2.27. Each frame adds Time.deltaTime to the accumulator and yields WaitForEndOfFrame. The trouble is that the local is itself called deltaTime. So lines like "deltaTime += Time.deltaTime" look like they refer to one quantity when they refer to two, and a later edit could easily put the wrong one into the Translate call.

I'm renaming the local to elapsed, since it counts up from zero. I'm not touching the loop structure, the thresholds or the velocities, so timing stays exactly as it is, including the inclusive <= comparisons. The same shadowing shows up in Pan_Water.PlayWaterSFX, where the variable counts down. There it should become remaining_time, to reflect that. Nothing outside these locals references them, so no other code has to change. The check worth keeping is that the door still moves for the same durations and coins spawn once.